With only one Guts input device connected, starting a local versus match goes down a path that expects two devices, because controller assignment indexes players[0] and players[1]. Controller assignment should only happen when there are enough devices for the mode: one is enough for network play or when player 2 is CPU, and local versus needs two. Separately, the fixed-update loop should not fail when nothing is subscribed to OnFixedUpdate.

Right now the startup code calls AssignControllers whenever gutsdevices.players.Count is greater than 0. The existing comment itself says AssignControllers reads players[0] and players[1] directly, so a single device in local versus mode reaches for an index that doesn't exist. The fix is to narrow the condition. Assign when the count is greater than 1, or when it is greater than 0 and either gameMode is GameMode.NetworkGame or p2Controller.isCPU. In the single-device cases AssignControllers probably still touches players[1], so I need to look at its body and make sure it tolerates that before I trust the one-device path. Otherwise the else branch keeps printing the current controller count. A test should cover zero devices, one device in local versus (no assignment), one device with a CPU opponent or in a network game (assignment), and two devices.

In the fixed update, OnFixedUpdate is invoked with no null check. An event or delegate with no subscribers throws there, which stops the rest of the update, including EndSerialization when connected. I'll guard the call with a null check. While I'm in the time-over branch, I'll also pass 3f instead of 3 to DelaySynchronizedAction so it is explicitly a float. That is only cosmetic, assuming the parameter is a float.